The TIMP013 USB Tx block builds its config, group and macro strings from the protocol property-ID enum rather than from the block numbers the protocol uses. The goal is that this block always writes group number 15 with the level sub-block as 1. It should also agree with the other blocks, whose block numbers are being corrected at the same time, so the device receives correctly addressed lines.

Right now GetEPAConfigString and GetEPAGroupConfigString build their prefix from (ushort)EProtocolPropertyID.PROPERTY_GROUP_TIMP013USB_TX and the ID. GetEPAMacroString switches on the TX and TXLEVEL enum members. Those enum values are probably not the numbers this block should write. They also tie the strings to an enum that I don't want this numbering to depend on. The other block classes already write fixed literal numbers, and I am correcting several of them now: some become 3, 6, 35, 1, 5 and 32. So I will write 15 for the group and 1 for the level sub-block here too, to keep one consistent style. Adding new enum members would spread the numbering across two places.

Inside GetEPAMacroString, the group's own number (15) and the level sub-block (1) have to stay different switch labels. Otherwise the switch would not compile, and the macro could not be sent to the right place. Case 15 still breaks without doing anything. Case 1 still hands off to TIMP013USB_TxLEVEL.GetEPAMacroString. The level block's own prefix comes from the nodeString it is passed, so changing the group number changes its output lines as well. A test should check three things. For ID 5 the config prefix should be "15,5," and the group string "15,5". A macro request for sub-block 1 should reach the level block, and one for 15 should not.